Local paths are currently split and joined on a hard-coded backslash. On Linux or macOS, downloading a file to a local path, or combining a local folder with a file name, gives wrong folder and file names. Local path handling should follow the host operating system's conventions.

Right now getLocalFolderByFullPath hands the path to getFolderByFullPath with "\\" as the separator. On a forward-slash system there is no backslash to split on, so the folder/file tuple that DownLoad relies on comes out wrong. CombineBasePath has the same assumption: it joins LocalDir paths with "\\". I'll make getLocalFolderByFullPath return Path.GetDirectoryName and Path.GetFileName directly instead of passing a different character to getFolderByFullPath, since the framework already knows which separators the platform accepts. GetDirectoryName can return null, for example for a root path, so I'll coalesce that to "". CombineBasePath will switch to Path.DirectorySeparatorChar and needs a System.IO using. Remote paths keep using "/".

I'll update the DownLoad doc comment and the CombineBasePath summary to match. Tests should pin a nested local path splitting into directory and file name, a bare file name giving an empty folder, and LocalDir combination using the platform separator while Ftp and Oss keep "/".